When I land a hit on an enemy, the hit sound plays as if it came from me, not from the target. When an enemy hits me, the sound is tied to the attacker. Each hit should be heard at the entity that takes it. Also, an entity that leaves the map still keeps its beacon, ground-item loop or nearby-player entry.

In the attack-result handler, ss[2] is the target, and ss[6] and ss[7] are parsed into the debug position. Right now PlayHitSounds gets PlayerController.CharName there. In the hit-received handler it gets ss[2], which is the attacker, with a null position, even though ShowEntityEffect already marks the player as the one hurt. The two names are simply swapped. The fix is to pass ss[2] when I attack and PlayerController.CharName when I am hit, leaving the critical flag and position arguments as they are. I should probably check that PlayHitSounds does something sensible with a name that no longer matches a local entity, for example one that just died.

For departures, the removal branch already drops the entity from localEntities and forgets its state. Before ForgetEntityState, I'll call the new OnEntityGone, so that while the state still exists it clears the beacon binding, the ground-item loop and the _nearbyPlayers entry. A test should check that an attack result plays at the target, that a received hit plays at the player, and that a removed name leaves no ground-item sound or nearby-player entry behind.